The camera's cue call currently lets a caller name a shot and leave out who it is about. That makes it easy to ask for a subject-dependent shot such as "close" and silently get one with no subject, and nothing flags the mistake. The camera should require every cue to say its subject, even when the answer is "nobody". The tour script, which calls many "wide" cues without a subject, must keep building and behave exactly as it does today. Every shot's intent should be readable at the call site.

The tour script drives the camera through D.Camera.Cue. For close shots it passes Frank explicitly, as in Cue("close", frank). For wide shots it passes only the name, Cue("wide"), which probably relies on the second parameter defaulting to null. The wide calls sit in the palm-visibility check, the weather forcing loop, the time-of-day shots, the Weathered helper, the idle afternoon scene and after the tent-sleep shot. Since the subject can be omitted anywhere, a close cue that forgets its target compiles just as happily as a wide one that needs none.

I am making the subject parameter of Cue required in the camera code, probably by dropping its default value. Once that is done, every one-argument call fails to build, which is the point: each call site has to state its subject. In this file the fix is mechanical. Each Cue("wide") becomes Cue("wide", null), which is what the default already supplied, so the camera receives the same arguments as before. The Snap calls and the waits around them stay untouched, so the screenshots and checks that follow each cue should come out the same.

I could have added a separate wide-shot method, or a check inside Cue that rejects "close" without a target. A separate method splits a single entry point in two. A runtime check only fires once the faulty shot actually runs, and only for shot names someone remembered to list. Making the argument required pushes the decision to build time for every caller and leaves the meaning of a null subject unchanged.

Other callers of Cue elsewhere in the project still need a look, since any that omit the subject will now fail to build. Each one needs a deliberate choice between null and a real character, not a blanket null. Some of those calls may want a subject after all. A test should pin down that the wide shot still keeps Frank in sight beside every palm; that check in this file covers it. The weather and time-of-day shots should still be produced with the same names.